A punch that lands does not register. Whether the fist hits the ground or an enemy, the state never records the contact, so it never notes when the punch first connected. Anything timed from that first contact cannot work. A landed punch should be remembered, along with the moment it first struck.

The punch state runs two overlap checks on the punching fist. One uses layer mask 262400 and a radius of 0.66, and I read it as the ground check. The other uses mask 1024 and a radius of 0.55, and I read it as the enemy check, which is gated on `hasSwung && !hasHitEnemies` and a delay of more than 0.04 seconds after the swing. Each check computes a local result (`flag`, `flag2`) and sets `hasTriedToDealDamage`, but neither writes `hasHitGround` or `hasHitEnemies`. Nothing sets `firstPunchTime` either. As a result the enemy check keeps re-testing, and no first-contact time ever exists.

I will store each result in its field. I will set `firstPunchTime` only when that hit is the first contact: a ground hit while no enemy hit is recorded, or an enemy hit while no ground hit is recorded. If both happen in the same frame, the ground check runs first and sets the time, and the enemy check then leaves it alone. The ground block's own gating probably also prevents repeats, but that still needs a look. A test should punch an enemy and check that the contact is recorded once, with `firstPunchTime` equal to the time of that contact.